The files under FendeMex.TownMenu.World and its TreeLayer, along with several nearby TownMenu and BeachBattle files, carry many using directives that nothing in them needs. This clutter hides real dependencies and couples these files to unrelated namespaces. Clean them up without changing behavior.

This file in FendeMex.TownMenu.World.TreeLayer imports far more than it uses. It pulls in FendeMex.TownMenu.ClashMode, FendeMex.TownMenu.Engine, FendeMex.Viking.VikingMath, several VikingEngine.DataStream and VikingEngine.ToGG namespaces, and a batch of SEngine namespaces such as Data.ExternalTypes, Display3D.BitmapStringLib, Ecs.models, Graphics.SpriteSheet and Render_Engine. They probably date from code that was moved or copied in and never pruned. I'll keep only the imports the body plausibly needs: Xna, Xna.Graphics, Xna.Input, World.Data, MainMenu, Options, TextBoxBuutons, Hero, SEngine, SEngine.Input and SpringAdvert. I'll make the same sweep across the sibling TreeLayer and World files and the others touched with them, rather than fixing this one file alone.

The risk is removing a namespace that still supplies an extension method or a type the compiler resolves quietly. So the check is that the whole solution builds with no new errors and no changed overload resolution. There are no runtime changes to test. A clean build is the proof, and it's worth watching for ambiguity warnings that could appear once fewer namespaces are in scope.